The token-replacement code in DocxFill is hard to read. Running-value and brand markers are filtered and replaced through small helper objects, KnownKeyMatchFilter and BrandTokenReplacer. Each has public fields that are filled in by hand and delegates that are cached lazily. To see which placeholder keys get replaced, and with what, a reader has to jump to those classes. I want the filtering and replacement rules written where they are used, so that each method reads on its own. The filled documents must come out exactly as they do today. This is a readability cleanup only.

ReplaceRunTokens builds a KnownKeyMatchFilter and copies l.Content.Running into its KnownValues. If that map is empty, it returns early. Otherwise it filters the BracePlaceholderRegex matches of each paragraph's text through g.KnownKeyFilter, which is created lazily from g.IsKnownMarker. It then looks up the replacement text in g.KnownValues. The brand pass works the same way. It fills BrandTokenReplacer.Brand, filters matches through MarkerFilter/HasMarker, calls g.Brand.Marker for the paragraph replacement, and rewrites named elements' InnerText through a cached MatchEvaluator built from ReplaceWithMarker. None of this state is needed. Each helper holds a single value, and between them they hold three rules that fit in one expression each.

I'll replace the helper objects with locals, known and brand, and write the rules as lambdas at the call sites. The paragraph filter keeps matches whose first group is a key in known. The brand filter keeps matches where brand.Marker of the key is not null. The evaluator for element text returns brand.Marker of the key, or the original match text when there is none. I'm inferring the last two from the method names HasMarker and ReplaceWithMarker. Before I delete anything, I need to read those bodies and confirm they do exactly this. If ReplaceWithMarker fell back to something other than the match text, element content would change silently. The lazy caching of delegates is not worth keeping. Allocating a lambda per paragraph costs nothing next to the OpenXML work done around it.

I considered a different fix: moving the helpers into a shared cache like DelegateCache, which the element-namespace filter still uses. That would keep the indirection the cleanup is meant to remove. DelegateCache holds a stateless predicate, so it can stay as it is for now. The two helpers I'm removing carry per-call state, and that belongs in a local.

Edge cases. The early return on an empty running map must still happen before any paragraph is touched. In the brand pass, the replacement lookup now needs a null-forgiving operator. The filter has already guaranteed a non-null marker, so this is sound, but the guarantee now lives one line up rather than in a helper. Matches are still processed in reverse, so earlier offsets stay valid. Markers split across runs are still found because matching runs on TextOf of the whole paragraph. The LgpdText/LgpdId resolution falls back to brand.LgpdText with a null id, and the AddLgpdNotices flag (brand.Lgpd != null) reads the same value through the local.

Once these call sites are gone, KnownKeyMatchFilter and BrandTokenReplacer are probably unused. I'll search the project before deleting them, because another part of DocxFill could still construct them. If nothing else does, I'll remove them together with their fields.

Tests should pin down the current behaviour, not the new shape. A paragraph with a running-value marker split over several runs should come out with the value and the marker run's properties. A document should stay untouched when the running map is empty. Unknown brace placeholders should stay literal, both in paragraphs and in rewritten element InnerText. Known brand markers should be substituted in both places. A paragraph with no brand match should be skipped. If the existing suite compares filled output documents, running it unchanged should be enough to show the refactor is neutral.